Tutorials and scripted screens need a way to make a button look and act disabled (grey, ignoring clicks) for a while without touching its real IsEnabled value. Today that value is the only switch, so a tutorial that greys a button out has to overwrite it and remember to put it back. Tutorials also need a button that pulses to draw the player's eye. And when a button takes a click, that click should stop there rather than also reaching other GUI elements that handle the same event later in the frame.

All three Draw methods (the plain button, the colored one with the border and icon, and the texture button) work the same way today. When IsEnabled is false, each sets GUI.color to gray, calls GUI.Button, restores the color, and calls OnClicked only if the click happened and IsEnabled is true. IsEnabled is therefore both the look and the click gate. A tutorial that wants to lock a button for a moment has to flip a flag that the owning screen probably also sets from its own logic. The two writers can clash, and whoever restores it may restore the wrong value.

I'll add a separate public bool, m_DisableState, on Button. Each Draw method will compute a local enabled as IsEnabled && !m_DisableState and use it for both the grey tint and the click gate. IsEnabled keeps its meaning and is never written by this path. Clearing m_DisableState brings back whatever the screen decided. I prefer this to wrapping IsEnabled in a save-and-restore helper, because the flag is additive and costs one boolean. Computing enabled once per draw keeps the tint and the gate consistent within a call.

For the pulse I'll put isBlinking on the colored button class, since that is the one tinting with its own Color. After the normal or grey tint is chosen, it lerps toward white by Mathf.PingPong(Time.time * 2f, 1f). That applies after the grey choice, so a blinking disabled button still pulses, from gray toward white. The existing restore of the saved color afterwards still covers it.

In OnClicked I'll call Event.current.Use() first. OnClicked is only reached from inside the draw code right after GUI.Button returns true, so Event.current should be the click event. Using it stops later handlers in the same OnGUI pass from seeing the click, which matters when tutorial overlays or panels share screen space with the button. Screens that relied on a click passing through a button probably need a look.

Tests should pin down the following. With IsEnabled true and m_DisableState true, a click raises no ClickEvent and the button draws grey. Clearing the flag restores clicks. IsEnabled is unchanged throughout. A handled click leaves the event marked used. A blinking button's color varies over time and returns GUI.color to its prior value after drawing.